The device model code for PA_11_155C_0201_BELVIFEN lives in a namespace under ZenbeFen.Components.CoDIA, and its source files import the external CoDIA framework namespaces (CoDIA.Extension, CoDIA.Infrastructure, CoDIA.Services, CoDIA.Frameworks). Inside that namespace, those imports can be read as pointing at our own ZenbeFen.Components.CoDIA rather than the framework, which is likely to break the build or bind to the wrong types. The imports should always refer to the framework's root CoDIA namespace, so the device model compiles cleanly no matter what lives under our own CoDIA namespace.

Every file in this device model declares namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_155C_0201_BELVIFEN and puts its using directives inside that namespace block, written as plain CoDIA.Extension.Frameworks.DataObjects.Framework, CoDIA.Extension.EDDDataTypes and so on. A using directive inside a namespace resolves its first identifier by walking outward through the enclosing namespaces. When the compiler reaches ZenbeFen.Components, it finds a member called CoDIA, which is our own ZenbeFen.Components.CoDIA, and it stops there. So CoDIA.Extension is looked up under our namespace instead of the framework's root CoDIA. That either fails outright or, if a matching sub-namespace ever appears on our side, silently binds to the wrong thing.

I see three options. I could rename our namespace, but that touches far more than imports and affects other code. I could move the usings above the namespace declaration, but that changes the layout of every file and the resolution context of the other usings. Prefixing each framework import with global:: anchors it at the root namespace and changes nothing else, so it is the smallest and clearest fix. I am applying it only to the framework imports. using ZenbeFen.Components.CoDIA.BasicDataTypes and its Metadata sub-namespace are fully qualified from our root and resolve correctly, and System and System.Xml.Serialization are unaffected. None of those need the prefix.

The same ambiguity exists in every file under this namespace. The prefix has to go on all of them, including the DatasetOnlineMenuContainer and DatasetMasterOnlineMenuContainer partials and the measured-values menu file, not just this one. Beyond the using blocks, I still need to look for fully qualified CoDIA.Something references inside type bodies, attributes or casts in these files. They would hit the same resolution problem and probably need global:: as well. Any code generator that emits these files probably needs the same adjustment, or the problem will come back on the next regeneration.

There is no runtime behaviour to test. The real check is that the device model project builds without namespace-not-found errors. It is also worth checking that the base types, such as ProfibusOnlineSessionBase and ProfibusOnlineDeviceModelBase, and the attribute types still resolve to the framework's definitions and not to anything under ZenbeFen.Components.CoDIA.